Two flows in the agency list (대리점▸대리점 목록) have no job tests. The first adds a new agency under the head office; afterwards the tree must still show the head office at its root, with its existing agencies under it. The second opens the standard-phrase editor for an agency, adds one 공통 phrase and one 고객 phrase, and saves; each phrase must be sent with its own type code and the chosen agency. Both need automated checks so that a regression in either one is caught before users see a broken tree or lost phrases.

The job tests in this class drive the real forms through the fixture: they click menu items and buttons by name, wait for forms, and read the recorded stored-procedure calls. Nothing covers these two flows yet. Both new tests open it the same way, so I want one small helper, agencyList(). It closes any FormViewCompanyList already open among the main window's MDI children, clicks bar_submenu_company_list, waits for the view, clicks ctr_btn_search, and waits until treelist_company holds three nodes. Closing old instances matters. One test adds an agency, and a reused list could start with four nodes, or with a focus a previous test left behind.

For the new-agency test I open FormDlgCompany through ctr_btn_company_add. I set the parent with the dialog's selectParentCompany and pass 1, the head office. I fill ctr_tbx_company_name and save. I read ccp_Company_ObjSave after taking the recorded count first, so earlier tests' calls do not count. The real point is what the list does after onChangeObj takes the saved row in. The tree must grow to four nodes, and company 1 must still be a visible root node. Probably the risk is that merging a fresh row re-roots the tree and pushes the head office out of the top level. That is exactly what I want pinned.

I also assert that the head office's visible children are exactly 2 and 3. That is a precise claim about how the new row shows up. Before I settle on it, I have to check against the fixture's fake backend what the saved row looks like, including its parent and whether it is visible. Otherwise the assertion could encode an accident. Either way, it fixes the existing agencies in place under the root.

For the standard phrases, I focus agency 2 in the tree and open FormDlgCompanyStandardText from the view's popupMenu item company_stanard_text, using popupClickBegin since the dialog is modal. The item name and the procedure name ccp_CompanyStanardText_ObjSave2 are spelled that way in the code, so I use them as they are. The first phrase takes the type checked when the dialog opens, which is 공통. Then I check ctr_rdo_standard_type_customer and add a second phrase. After save, the new calls must come out in order as type 0 with the first text and type 1 with the second, and every call must carry @_sel_company_id 2. That catches both a type code that sticks to the first radio and a dialog that saves against the head office instead of the focused agency.

One edge case is that save may leave the dialog open. If an assertion fails while it is still up, that modal would block every later test. So I close it in a finally block. The new-agency test does not need this, because the dialog's own save drives it and the recorded call confirms it fired.

If either flow fails today, the fix belongs in the company list and phrase dialog code, and I still need to look there. The tests themselves should only depend on control names and on the recorded parameters, so they stay stable under refactoring of the forms' internals.